Parsing the UTC time field fails or misreads the time when the current culture uses a decimal separator other than a period, such as a comma. A whole-second time like "123456" should be handled correctly under any culture, so that hours, minutes and seconds come out right everywhere.

The time parsing checks whether strTime contains the current culture's NumberDecimalSeparator. If it does not, the code appends ".00", with a hard-coded period. Under a culture whose separator is a comma, "123456" becomes "123456.00". The padding loop below then measures against the culture separator, which still is not in the string. Probably the loop either never finds position 6 or pads wrongly, and any later culture-aware conversion of the fraction would fail or mis-scale. The check and the append disagree about what a separator is.

The smallest consistent fix is to append the same separator the check looks for, plus "00". That keeps the padding logic unchanged. I'm not switching to invariant-culture parsing here, because the surrounding code is built around the current culture and that would be a wider change. I'll also correct the comment. Tests should cover "123456" under en-US and a comma culture such as de-DE, plus an input that already carries a fraction, and check the parsed hour, minute and second each time.